PvP matches go wrong when a phone's locale writes numbers with a decimal comma. The side draw, gate strength and positions exchanged between peers are written and read with the local culture, so two devices on different locales misread each other's values. Two other PvP bugs also need fixing. When one of the opponent's troops dies, my own population count drops. When the opponent casts Protection a second time, its shield should run for its own full duration. The PvP tests need to cover all three, so that side selection, opponent stats, population and shields stay correct on any locale.

The PvP tests build the peer's initSide string in PeerSide with a bare draw.ToString(), and they read my own sent draw back with a bare float.Parse. On an English-style culture that works, and it hides the real problem. The game's initSide and its handlers write and parse the draw, gate and x positions with the current culture. Under a culture like de-DE, my device sends "3,7", and a peer that reads with a dot gets a different number or fails to parse it. The side choice in initSide_rev (a greater peer draw means "S", PvPNoNow 0, otherwise "E", 1000000) then depends on locale rather than on the draws.

Once the game code writes and reads with the invariant culture, the tests have to act like a real peer. PeerSide should always write the draw with a dot, whatever the test host's culture is. SidesAreDrawnAndTheOpponentsStatsComeFromItsLevels should then run under de-DE, to prove that my side sends dot-formatted numbers and still reads the peer's correctly. Parsing my sent draw back in the test also has to be invariant, or the test itself would misread it. I save CultureInfo.CurrentCulture first and restore it at the end, so the other tests keep their culture. One simpler option is to set the invariant culture globally in the tests, but that proves nothing; a comma culture is what exposes the bug. The test still covers both peerLarger cases and still checks the opponent's levels and its 2400 gate.

The population bug is in the death path. In PvP mode, doDeath subtracts Renkou from GlobalVar.myRenkou for any unit, mine or the opponent's. Outside PvP, only side S counts it. The fix is to subtract only when the dying unit's myZY equals GlobalVar.myZY. In the test that spawns the opponent's swordsman with level-5 stats, I set myRenkou to 3, give the troop a Renkou of 2, start its doDeath coroutine, and assert that myRenkou is still 3. That pins down that an opponent's death leaves my count alone, without touching how my own deaths subtract.

For Protection, the current test sends one revOMag "Protection" and runs the loop for only 1 s. That is too short to see any timer problem. I want the peer to cast, wait 3 s, cast again, and wait another 3 s. At 6 s the first shield would have ended, if the shield lasts the 5 s the test comment gives it. The opponent's hero "Leonidas" should still show DefenseValue 9999 because the second cast runs its own 5 s. "LeonidasE" must still not be shielded. The shield-timer handling on the receiving side probably needs a look, so that the first cast's expiry doesn't clear the second.

Each test still ends by asserting that PlayerLoop.Errors is empty. That catches exceptions from parsing under the comma culture and from the re-cast path.